On the stock-count (jard) memo form, a scanned or typed barcode has no text-based way to match a line already loaded in the memo. Scanning or typing an item's code, or part of its name, should find that line. Without this, users have to scroll through long count sheets by hand.

FrmItemJardMemo currently has helpers such as the one that toggles PhysicalKmia.Properties.ReadOnly by edit mode, but nothing that tests a loaded memo DataRow against scanner or search text. I want one shared predicate that takes a row and the scan text and says whether they match. It is Shared because it only reads the row's "ItemCode" and "ItemName" columns and needs no form state. The code must equal the text, ignoring case and surrounding spaces. The name only needs to contain the text, ignoring case under the current culture, since names are probably Arabic or mixed and a partial name is a normal search.

Edge cases: Nothing or whitespace-only scan text returns False, so an empty scan never matches every row. Null or DBNull cells pass through Convert.ToString and do not throw. The code comparison is an exact equality after trimming, so a partial code does not match on code alone, though it may still match if it appears in the name. Whoever loops over the memo rows and calls this still needs a look. Tests should cover an exact code match in a different case, a name substring, blank input, a code with padding spaces, and a partial code that appears in neither field.